Some charts are filed under the wrong graph kind. FindingEnumerationGraph matches names by substring, so a chart named InvDistanceResistanceCurve resolves to DistanceResistanceCurve. Likewise BuriedGWLVlineGraph1 resolves to BuriedGWLVlineGraph, and BuriedGWMVlineGraph1 to BuriedGWMVlineGraph. The doc comment even describes the BuriedGWLVlineGraph1 case as expected behaviour. Each of these charts should come back as its own kind, the same way TouchVoltagesEq is already told apart from TouchVoltages, so that later handling uses the right one. Unmatched names should still return NONE.

FindingEnumerationGraph walks a chain of Contains checks and returns the first enum whose name appears in the string. The DistanceResistanceCurve check is a plain substring test, so "InvDistanceResistanceCurve" matches it. BuriedGWLVlineGraph comes before BuriedGWLVlineGraph1 and catches it, and the same happens with the MV pair. The later, more specific branches are never reached for these names. TouchVoltages already avoids this by excluding names that contain "TouchVoltagesEq". The current doc comment says the BuriedGWLVlineGraph1 result is intended, which is wrong.

Reordering the checks would also work, but it makes correctness depend on placement, and the next person who adds an enum can break it without noticing. Here I follow the pattern already in the method. Each shorter check that collides with a longer name gets an extra clause, "&& !cadena.Contains(longer)". That keeps the fix local, leaves the order alone, and makes each exclusion visible where it applies. I'm assuming the InvDistanceResistanceCurve branch sits somewhere later in the chain and will be reached once the shorter check stops swallowing its names. That still needs a look. I should also scan the rest of the enum for other names that contain one another, since only these pairs are handled. The doc comment needs rewriting to list the skipped longer names instead of describing the bug as intended.

A test should call the private method through reflection with each longer enum's ToString(). It should assert that InvDistanceResistanceCurve, BuriedGWLVlineGraph1 and BuriedGWMVlineGraph1 each map to themselves. The existing TouchVoltagesEq assertion stays in the same test, which I'll rename to cover the general case.